The talk screen code is harder to read than it should be. The closed (bottom) position of the talk log box is written as a bare `0` in several places in this screen and in a sibling screen, so the meaning and the shared value are easy to get wrong. Some handler parameters have unclear names such as `o`, and there are casts that add nothing. I want the code cleaned up so intent is obvious, with no change to how the screen looks or behaves.

In `_talkLogBoxSlide`, `slideValue` starts at 0. The STICKER_DOWN and KEYBOARD_DOWN cases set it back to 0, and the keyboard-hide poller calls `_talkLogBoxSlideMove(0)` once `TouchScreenKeyboard.visible` goes false. The sibling screen does the same with `0f`. These are all the same "bottom" position, so I route every one through a single named value, `DEFAULT_SLIDE_BOTTOM`. I need to confirm that it is defined where both classes can see it and that it equals 0. Any other value would move the log box, which this cleanup must not do.

The other edits are about names and noise. The `InvokeTalkEnd` lambda takes `(TalkModel talk, bool o)`, and the second argument is whether another line is queued, so I call it `hasNext`, matching the other handlers. The background sprite `Rect` casts `texture.width` and `texture.height` to float. That is redundant because int converts to float implicitly, so the rect values stay the same and the 512-wide ppu rule of 50 versus 100 is untouched. Related files get the same treatment: redundant `as Sprite` casts go, single-use temporaries are inlined, and short names like `g`, `p` and `ao` are spelled out. I keep `Next()` being called before the listeners are notified.

There is little to test beyond confirming nothing moved. The log box should return to the same bottom position after the sticker panel or keyboard closes, including the polled keyboard-hide path. Backgrounds should draw at the same size for 512-wide and other textures. Talk-end handling should still log non-empty sayings.